In the sensor data buffering code, the overflow branch that writes into the inactive buffer uses a local named `tmp`. The name hides that this is the second of the two alternating buffers, which makes the double-buffering logic harder to read and review. The local should get a name that says what it is, with behaviour left exactly as it is.

When the active buffer is full, this branch picks whichever of `_buffer0` and `_buffer1` is not `_activeBuf`. On the first overflow (when `_activeBufFull` goes from zero) it waits on `_storing` and resets that buffer. It then records `MaxRowInx` as the base, adds the sensor data, and adds the growth in `MaxRowInx` to `_rowCount`. The variable doing all this is called `tmp`, which suggests a throwaway value rather than the standby half of the double buffer. Someone reading the `Reset` after `_storing.Wait()` could easily miss that it clears real stored data only after the store has finished.

I am renaming it to `otherBuf` at the declaration and its four uses in this block. I am not pulling it out into a field or helper, because the selection is a single expression and only this block needs it. Nothing else in the file refers to this local, so no other changes are needed. Because the logic is untouched, the existing tests should pass as they are. If there is one for overflow into the second buffer, including the `_rowCount` total, it covers this path.